The test scene helper resets the host and level list between tests, but static screen flags such as game-over, level-complete and in-game quit stay set from earlier tests. That leaks state and breaks order independence. The end-screen tests also need a way to set up a "Canvas" object with an inactive first child that the screens can show.

Scene.New rebuilds Host.Levels, adds the requested level if it is missing, and calls Host.Reset(level). It does not touch the static flags GameOver.isOver, LevelComplete.isComplete and InExitGameGUI.isQuit. Screen tests set these flags on purpose, for example the pause test that turns on isOver and isComplete. A later test in the same process would then begin with an end screen or quit dialog already up. Host.Reset probably cannot clear these flags because they belong to game classes, so the cleanest spot is Scene.New, with all three reset to false. PauseG.isPaused may need the same treatment and still needs a look.

The end screens probably look up "Canvas" and show its first child. To support that, I'm adding a helper that builds a "Canvas" with an inactive "Panel" child and returns that child, so a test can check it becomes active. Tests should confirm the flags are false after New, and that the panel starts inactive and is shown when the screen triggers.